The insurance financial report forms under T061008119 refer to their root report type through an alias named bxljrqycwbbywbw, and the securities forms do the same with dbljrqycwbbywbw. Nobody can tell from these names what type the Root property, the Save type checks or the casts deal with. Readers should see the real report type name, with no change in behaviour.

In this form, the Root property casts helper.ReportData with `as` to the alias, so Root is null when the data is some other type. Save checks the sender with `is` and then casts with `as`. The alias points at eTax.Data.Report.DOM.ReportSetA.InsuranceFinancialReport, but its name is unclear and hides that. I'm keeping a using-alias but naming it InsuranceFinancialReport, so it matches the target type's own name. Every use then reads naturally, and all references can be swapped in one mechanical step.

That namespace is also imported with a plain using directive. The alias has the same simple name as the type it points to, so lookup still lands on that one type and nothing becomes ambiguous. The compile should confirm this. Semantics stay identical: the null-on-mismatch behaviour of Root and the ignore-other-senders behaviour of Save are unchanged. I'm making the same rename across the sibling forms R061008119, 120, 122, 124 and 126. For R061008130 I'm doing the equivalent for SecuritiesFinancialReport. Tests only need to show the forms build and that loading and saving work as before.